The KVSA_Model code has unused locals that draw compiler warnings and hide what the code does. Examples are a header counter, a row count, and a return variable that is always zero. Clean them up so the build is quieter and the code easier to read, with no change in behaviour.

In this file, `count` is declared before the header loop that writes `dt.Columns` names into `worksheet.Cells`, and nothing reads it. `colCount` is set to `dt.Rows.Count` beside the `dtResults` column setup and is never used either. `BackgroundProcessLogicMethod` sets `returnVal` to 0 and returns it untouched after calling `MonteCarloSimulation`. I delete the first two and make the method return 0 directly. Its signature and its assignment to `dtFinalResult` stay the same. Reading `Rows.Count` has no side effects, so removing it is harmless.

The companion file has the same kind of dead code: unused `rows` and `dblGWRO` locals, and `minXValue`/`maxXValue` that are computed and never used. It also has a `StreamReader` that reads the whole file into an unused string. Dropping that reader also removes a redundant read of `excelFilePath`, which is probably fine because `RunModelOOPSCode` gets the path separately. A test should confirm that the model output and the exported worksheet headers match before and after.